Two Plan objects with the same content do not reliably compare equal or hash alike. Equals compares ScheduleWeekly by reference, and the hash codes pull in navigation objects like Station and the back-reference Plan. Equality and hashing should follow the data only.

Plan.Equals in the weekly case compares ScheduleWeekly with ==. That is reference equality unless an operator overload exists, which is worth a check. So a cloned plan with a fresh but identical ScheduleWeekly counts as different. Plan.GetHashCode also mixes in Station through EqualityComparer<Station>.Default, even though StationId is already hashed. Setting or clearing the navigation property therefore changes the hash while Equals, which probably ignores Station, still holds. ScheduleWeekly's hash has the same flaw with its Plan back-reference. It risks hash divergence, and possibly recursion if Plan ever hashes its schedule.

I will switch the weekly comparison to the static Equals(ScheduleWeekly, other.ScheduleWeekly). That handles nulls and dispatches to the value-based override. I will drop the Station and Plan navigation terms from the two hash codes and rely on StationId and PlanId. A test should clone a plan, attach a Station and a new but equal ScheduleWeekly that points back to the clone, and assert that Equals holds and that both hashes match. It should then flip one weekday and expect inequality.